The player character scripts are hard to read. Chained cooldown assignments are wrapped in needless parentheses, and tween completion callbacks are wrapped in explicit delegate construction. Sister, along with the other Player subclasses and the tween-using scripts, should read as ordinary hand-written C#. Behaviour must stay exactly the same: fire intervals, fever timing and the death hop.

In Sister, Init, FeverStart and FeverEnd each write the same value to m_RemainFire and m_DefaultReaminFire with a parenthesised inner assignment. C# assignment is right-associative and yields the assigned value, so the parentheses add nothing. I can drop them and keep the values of 0.7f, 0.3f and 0.7f as they are. FeverStart's reset of the running cooldown is deliberate, and so is the 0.7 s delay before the first shot. Both survive because both fields still receive the value.

DieProcess passes new Action(this.DieProcess2) to setOnComplete. A method group converts implicitly to Action, so passing this.DieProcess2 directly is equivalent. I should check that setOnComplete has no second overload that would make the bare method group ambiguous, such as one taking Action<object>. Since DieProcess2 is parameterless, only the Action overload should match. Smoke, StormTrooper, Rocker and Richter have the same code, so I am changing them all the same way. Each DieProcess still calls GameEndProcess right away, without waiting for the tween. A quick play check should confirm the fire cadence and the death tween are unchanged.